Under Mono, pressing Enter in a drop-down box such as the sheet count or font size clears its selection and raises no event. The chosen value is lost, so dialogs and the toolbar can apply the wrong setting. The choice should survive Enter, and tests should press Enter as a user does.

This file holds the UI test helpers. Today the tests only set SelectedItem or SelectedIndex on a ComboBox and move on, so they never see the Mono behaviour where Enter drops the selection to -1. The form code is getting a KeyUp handler that picks the item again from the box's text. I need a helper that delivers Enter through the same path the message loop uses. It should focus the control and pump events. Then for each of key-down, character and key-up it offers the message to PreProcessMessage, and only if that does not handle it does it reach the protected WndProc, which I can call only through reflection. The character message carries '\r'. The other two carry Keys.Enter.

Simply calling OnKeyUp would skip the native combo handling that clears the index, so it would test nothing real. The tests then call the helper after each selection, on the sheet boxes and the font-size boxes. They should check that the value survives. For the toolbar font size, the check is that the cell font becomes 14.